The main form's timer for queued frames does nothing. Frames placed in the send queue are never written to the serial port, so queued requests to the nodes never go out. The form also no longer builds against the reworked supporting code: the timeout status flags, the router call that now needs a queue type, the parameter panel's button flags, and the version info field that carries the PC's own node number. Queued frames should be sent over the serial link whenever the port is open. The form should compile and behave as before against the updated pieces.

Right now `tm_SendFramesInQueue_Tick` takes the `objTimer` monitor and releases it in `finally`, but does nothing in between. Anything queued in `m_classQueue` just stays there. The rest of the form also refers to names that have since changed. It tests `EnumTimeoutStatus.Timeout2_9s | Timeout3_6s`, calls `PcRouter` with three arguments, derives `m_SrcNodeNum` from `v.pc_node`, and checks edit mode with a bare `EnumButtonEnabled.Edit`. The node-request helpers now route through `PcRouter` with an explicit queue type, and the parameter panel exposes its own `UserControlParameter.EnumButtonEnabled3` flags, so those references have to follow.

For the timer I keep the existing lock and add the body inside it. If `m_classQueue.GetData` yields a frame and `m_classSerial.IsOpen` is true, I convert it with `ConvertToUartOutputFrame` and pass the resulting length to `m_classSerial.Write`. I tag the call "tm_SendFramesInQueue_Tick()" and pass `m_classSimulatorFlag.IsClassVersuch`, the same way other writes go out. I'd rather send one frame per tick than drain the whole queue in a loop. That keeps the serial link paced and the lock held only briefly. I still need to check what happens when `GetData` succeeds while the port is closed, because with the condition in that order the dequeue has already happened.

In `tm_EditTimeout_Tick`, the recovery path has already cleared `M_bWaitForResponse` and disabled the queue timer. So `PcRouter` gets `EnumQueueType.Direct` there, and the frame goes out immediately rather than into a queue that isn't running. The alive-counter check in `tm_Value_Tick` moves to `Timeout3 | Timeout9` for the trace-and-rescan step. It keeps `Timeout9` together with `m_bTimeOut` as the point where the tree gets removed, so the stricter condition for dropping a node stays distinct from the earlier one. The source node becomes `v.node_num & 0x07`, keeping the same masking. The closing check uses the panel's nested `EnumButtonEnabled3.Edit` and still cancels closing while edit mode is active. Other callers of `PcRouter` and the older timeout or button enums elsewhere probably need the same adjustment.

A test should pin down four things. First, a frame in the queue with the port open is written exactly once. Second, nothing is written when the queue is empty or the port is closed. Third, the first timeout level only traces and rescans, while the later level together with `m_bTimeOut` removes the tree. Fourth, a node number above 7 is masked to its low three bits.